The screen that checks device rotation cannot be pointed at a target rotation with a tolerance in degrees, and the soft-foot screen needs exactly that. Calling screens should be able to pass the target, the allowed deviation, whether heads follow the devices, whether the motor goes transparent, and optional enter and exit callbacks. Calling it again while it is already active should replace all of these cleanly.

This class already keeps an activation flag, the permissible boundary, the two behaviour flags, enter and exit callbacks and an `_unbindReaction` delegate. Its deactivation path does nothing unless activated and unbinds before exiting. What it lacks is an entry point that sets all of this up in one call. The soft-foot screen wants target 0, boundary 35, heads bound, the motor transparent, and an exit callback that makes the motor see-through only while no foot is selected. I am writing `Activate` so that it calls `Unbind` first. That way a second call replaces the target, flags and callbacks instead of stacking a second reaction.

It then configures the shared `DevicesRotationValidator`: it sets the measured area from the target and `Measurement.Instance.CurrentMethod` with a permissible boundary, and sets `Accuracy` to that boundary. For the reaction I use a UniMob `Atom.Reaction` on the pair `IsRotationValidSM` and `IsRotationDifferenceValid`, tied to the validator's `Lifetime`, with `fireImmediately` set. This matches how the other screens bind to their models, and it handles a state that is already invalid at once. I keep its `Deactivate` as the unbind. `HandleRotationValidation` still needs a look to confirm it reads these fields and calls the callbacks. Tests should check three things: reactivating leaves only one live reaction, the callbacks fire on the current state right away, and no callback runs after deactivation.